When clocking in or out on the time clock screen fails (the server returns an error or nothing at all), the user sees the error dialog, but the flow keeps going anyway. It tries to read the failed response, can throw, and can leave the screen stuck busy. The same stuck state happens when the role picker is closed, and a clock-in can be sent with no role picked. Failures should stop cleanly: show one dialog, record nothing, and leave the screen usable so the employee can retry or move on.

In the Clock In branch, timeClockService.ClockIn returns a string. When that string equals eConnection.ERROR or is empty, the code posts a dialog through Device.BeginInvokeOnMainThread and clears IsBusy inside that callback. Nothing stops execution after the post, so it falls through to JsonConvert.DeserializeObject<TimeClockDatasetModel>(result). Parsing an error marker or an empty string either throws or yields null, and then timeClockDatasetModel.Error_Tables is dereferenced. The receipt lookup and the later branch, probably clock-out, have the same shape. So does ConfirmSelectRole, whose catch block is empty, so any failure there disappears silently.

The fix I want is a plain return right after each posted error dialog. I could wrap the parsing in an else, but the error branches already own the cleanup: their callbacks reset IsBusy once the dialog is dismissed. Returning keeps that single path and stops the parse from running on data we know is bad. I'm not going to clear IsBusy before the return, because the callback already does it, and clearing it early would let the user tap again while the dialog is still up.

IsBusy also stays true in cases that have no dialog at all. When there is more than one role, the picker opens and the comment says IsBusy waits for ConfirmSelectRole or a dialog. If the user closes the picker instead, the close method sets SelectRoleView_Visible to false but leaves the screen busy, so I'll reset IsBusy there too. AuthenticateEmployee's catch only logs, so it should also reset IsBusy. In ConfirmSelectRole, SelectedEmployeeRole can still be the blank EmployeeRoleModel created when the picker opened, and InitDataTimeClock would build a row from it. I'll refuse to send anything unless SelectedEmployeeRole is non-null and Selected. I expect the picker stays open on that early return, so the user can still pick a role or close it, and closing now clears the busy state. Its catch should log through MireTraOderLogger and show the same "Technical Problem" dialog on the main thread, clearing IsBusy there.

GetReceiptTicket runs on a raw Thread and sets IsBusy and calls _dialogService.ShowDialog directly from that thread. UI-bound properties and dialogs belong on the main thread, so both should go through Device.BeginInvokeOnMainThread. The success path's IsBusy reset needs the same treatment. The method also checks only for ERROR, so an empty result reaches DeserializeObject; I'll treat empty the same as ERROR. The parsed receipts are still not kept, and I'll leave that behaviour alone.

Some edge cases to keep in mind. A response that parses but has Error_Tables is handled by existing code further down, which I'm not touching. The return in the single-role path sits before DeserializeObject, so the role-zero default assignment still happens first. It's harmless, because nothing is stored. I should also update the comments that currently describe the fall-through and the swallowed exceptions, or they will contradict the code.

For the UI test, I'll open the time clock with PIN 1111 against a failing server, tap Clock In, and dismiss the error dialog with OK. The test should then assert that store.TimeClocks is still empty. After that it should keep going (tap Server, OK) and reach MainView. That proves the screen didn't lock up behind IsBusy and that a failed clock-in writes nothing.